The shop module's getCmdFromRequest returns its command numbers (80001, 80003, 80005 through 80008) as bare integer literals. Other modules do the same. These numbers duplicate the central command enumeration in the common namespace, so the two can drift apart without anyone noticing. Each module should take its numbers from that single shared definition. Every message type should keep the same value it returns today, and the -2499 result for unmatched objects should not change.

Right now getCmdFromRequest in the shop namespace tests obj with `is` against each request/response pair and returns a hard-coded literal. It returns 80001 for getShopInfo, 80003 for buyItem, 80005 for refreshShop, and 80006, 80007 and 80008 for the money-shop calls. Any other object falls through to -2499, including null, since every `is` check fails on it. The real source of these numbers is the TProto_Cmd enum in net.telderix.gecaoshoulie.mgameproto.common. So I'll return the matching members instead: SHOP_GETSHOPINFO, SHOP_BUYITEM, SHOP_REFRESHSHOP, SHOP_GETMONEYSHOPINFO, SHOP_BUYMONEYITEM and SHOP_PICKUPBUYMONEYREWARD, each cast to int because the method's signature stays int. I'll use the fully qualified name, as the trial and VIP files do, rather than adding a using directive. The other modules (main, ranking, title, trial, startup, assistant, crud, vip) get the same treatment.

The thing to watch is that each enum member's value probably equals the literal it replaces. I still need to check this against the enum, because a mismatch would quietly change wire command numbers. The -2499 fallback and the null behaviour stay as they are. A test should pass one instance of each shop request and response type and assert the exact integers from before. It should also pin null and an unrelated object to -2499.